The garage's GUI root object under "UI Root" is being renamed from GarageGUI to GarageIcon. The garage tests still find buttons by the old path: play, customize, the BuySmoke button, and the checks that the garage GUI is hidden or shown again. The shop tests, the photo test and the scene setup code do the same. Once the scene uses the new name, every lookup by the old name finds nothing, and the garage tests fail for a reason that has nothing to do with the behaviour they check. The tests should address the garage GUI by its new name and keep checking exactly the same behaviour.

The garage tests find UI elements by hierarchy path strings. Examples are Click("GarageGUI/Button(play)"), Click("GarageGUI/Button(customize)") and Click("GarageGUI/BuySmoke"), plus the assertions that "GarageGUI" is hidden while SelectMode is open and shown again after Back or escape. Those paths are tied to the name of the garage GUI object. The scene builder creates that object with Make.Obj under uiRoot and passes it to camera.guiObjects so CameraRotate can hide it. Its name is changing to GarageIcon, so every string that starts with "GarageGUI" has to follow.

I considered adding a shared constant or helper for the root name so a future rename only touches one place. The tests, though, consistently write full literal paths such as "SelectMode/items/free" and "Customize/PlatesPage", and one constant for just this prefix would stand out. A plain rename of the literals keeps the file in the style it already has and keeps the change mechanical. Each test's assertions and flow stay as they are. Only the path prefix changes, so the tests still cover the same behaviour: play opens mode selection and hides the garage GUI, escape restores it with an empty stack, plate pricing works, and the smoke colour is saved.

Several other places must change at the same time or the suite breaks unevenly. In ShopTests, the RestoreInApp, BuyNos and Bundles lookups use GarageTests.Click and Shown with the old prefix, and one also goes through Commands.Find. In PhotoAndSceneryTests, the photo test finds "UI Root/GarageGUI/Photo". The GarageScenery scene addon finds "UI Root/GarageGUI" and returns early if the lookup is null. That early return is the risky case: a missed rename there would not throw. It would quietly skip creating the Photo opener and the scroller wiring, and the failure would only show up later, in the photo test. The scene builder's Make.Obj call also has to use the new name so everything agrees. A project-wide search for any remaining "GarageGUI" string, including in test helpers, is still worth doing.

For verification, the existing tests already pin the behaviour down. AMenuOpensInPlaceOfTheLastAndBackBringsEachOneBack checks that the GUI is hidden while a menu is open and back after escape. APlateIsPricedAsTypedPaidFromMoneyAndPutOnTheCar checks that the customize button is shown again after Customize/Back. These should pass unchanged apart from the new path. If one fails, that points to a missed reference, not a change in behaviour.